The test that checks that a body's passive abilities take effect covers the plane, the radar and the spawns, but never checks the minimap passive. Giving a body the MINIMAP passive should make the minimap's map visible. Today nothing verifies this, so it could break unnoticed. The Level test scene also needs a working minimap for such a check to run at all.

The test ABodysPassiveAbilityShowsOnThePlaneTheRadarAndTheSpawns runs through several passives in turn with Give. After each one it asserts an effect, for example the radar filter matrix gaining ENEMY after ENEMY_RADAR, and the laser sight's direction lining up with the player's aim. MINIMAP is not exercised. I want to add it right after the radar checks: give MINIMAP, then assert that UIMiniMap.Instance's first child is active. The name should then say the test covers the map too. The assertion depends on the map living at child 0 and starting hidden. Otherwise it passes whether or not the ability did anything.

So the scene setup has to build that minimap in BuildAbilities, alongside the MaterialProvider. I make a UIMiniMap GameObject with a RectTransform, give it a "Map" child that starts inactive, set a render texture, and wire it. The root stays inactive while I configure it, which probably keeps UIMiniMap's startup hooks from running before its fields are set. Then I activate it. I'll also update the BuildAbilities header comment to mention the minimap.